The connectivity check in this activity's timer handler is harder to read than it needs to be. It stores the internet check in a throwaway boolean, compares it to false, and keeps the dialog answer in an odd variable named strclsCheckOnlineUser. There is also a stray double semicolon. The code should read plainly and match the other activities, and behaviour must not change.

CheckConnection runs on a System.Timers elapsed event. It calls clsGlobal.gfnc_CheckInternet(), puts the result in InternalCheck, and tests it against false. If there is no connection, it shows the "No Internet Connection" dialog on the UI thread. When the user answers "OK", it calls FinishAffinity and exits the process. The local's name says nothing about what it holds, the trailing ";;" is noise, and the explicit false comparison adds nothing. I'll negate the call inline and call the dialog result "result". The sibling activities are getting the same name for the same dialog, so the handlers will read alike.

This is cleanup only. The dialog arguments, the "OK" comparison and the exit path all stay the same, so no edge case moves. I'm not pulling the shared handler into a helper in clsGlobal here. That would be a larger change across files. A quick manual check is enough: with the network off, the dialog still appears and "OK" still closes the app.